In the Config zone-limits getter, a local variable is named `mTerrainLimits`. In this codebase the `m` prefix marks member fields, and that getter already returns a real member, `mLimits`. So a reader can easily take the local for a field and assume it is cached state or shared with other code. The local should be renamed to follow the `l` prefix convention used for locals, such as `lZoneLimits` and `lCoordSystem` right next to it. Behaviour must not change. The same naming cleanup is going on in other modules too.

The getter returns `mLimits` early when it is already set. Otherwise it reads `Config.Terrain.TerrainBoundaries` into a local called `mTerrainLimits`. If that value exists and the application is not using the test terrain, it converts the min/max corners through `lCoordSystem.GPSToWorld` into a closed five-point loop in `lZoneLimits`. The local is the only name in this block that breaks the convention. Its neighbours `lZoneLimits` and `lCoordSystem` use `l`, and `mLimits` is the actual field. A reader could reasonably think `mTerrainLimits` is a cached member, so I want to rename it.

I'm choosing a plain rename to `lTerrainLimits` over dropping the local and reading `Config.Terrain.TerrainBoundaries` at each use. The local keeps a single read of the property, which is probably a nullable value, and keeps the five `GPSToWorld` calls short. Those calls need to stay as they are: the same corner order (xmin/ymin, xmin/ymax, xmax/ymax, xmax/ymin, then back to xmin/ymin) and the same `HasValue` / `useTestTerrain` condition. Only the identifier changes.

I also need to confirm that no field named `lTerrainLimits` exists, and that nothing else in the getter, including the else branch, still refers to the old name, or the build will break. Other files are getting the same treatment. In PDFModule, the `mPdfGo` local becomes `pdfGo`. In MediaManager, the `pUrlsTo...` sets become `lUrlsTo...`, because `p` suggests a parameter. There is no logic to test here. A successful compile, plus an existing check that the zone limits still form the same closed rectangle, is enough.